When instrumenting an assembly fails partway, for example because the TraceLogger in use has no LogUserFnDetails overload for a method's argument count, the outcome should be all or nothing. The run should report failure, the input file on disk should stay byte-for-byte as it was, and the failing method should be left unmodified. Today a failure in one class can probably be hidden when later classes patch cleanly. A missing configuration path should also produce a clear error about the configuration rather than an unhandled exception. Tests should pin all of this down.

In ProcessFile, the loop over methods calls InstrumentMethod and does a `break` when it returns false. That only leaves the inner loop. The outer loop then moves on to later classes, and bRet is set again by each later call. So if Calculator.Add fails and some later method succeeds, bRet ends up true. The assembly is then probably written with a gap in it, and the failure is lost. The comment there says nothing is written, but the control flow does not guarantee it. The fix in the library is to return false straight away with the error message. In InstrumentMethod, the overload lookup for LogUserFnDetails should move ahead of any IL editing. A missing overload then leaves the method body untouched instead of half-rewritten. Separately, copying the configuration beside the binary is an unguarded File.Copy. A null ConfigFilePath throws rather than reporting, so that copy goes into a try/catch with a message about the TraceLogger configuration.

On the test side, I need a logger that really lacks the wider overloads. I read TraceLogger.dll with Cecil and delete every LogUserFnDetails with more than five parameters. Four of those parameters are the standard ones, so with more than five removed only the overloads taking at most one object remain. A two-argument method like Calculator.Add then has no match. I also rename the assembly to ShortLogger and write it as TraceLogger.dll in a fresh directory. The rename is probably needed because the real TraceLogger is likely already loaded in the test process, and Assembly.LoadFrom of an assembly with the same identity could hand back the loaded one with every overload intact.

The test should pin three things. First, ProcessFile on a fresh sample copy returns false, and the file's bytes equal those read beforehand. This holds even though later classes in SampleApp would patch fine on their own, and that is exactly the masking case. Second, calling InstrumentMethod directly on Add with the short logger's type returns false, and the instruction count is unchanged. That proves the lookup happens before the body is touched. Third, with ConfigFilePath set to null, ProcessFile returns false and the result mentions "configuration". That checks the new catch path instead of a crash.

Two tests now build a TraceInjectorCecil the same way: backup directory beside the config, log file in a new directory, a logger path, and the config path. The existing J7 test and the new one both need this, so I pull it into a small static helper taking the config and logger paths. J7 keeps using the real TraceLogger.dll from OutDir and is otherwise unchanged.

One edge to watch is the backup directory. ProcessFile may write a backup before instrumenting, so the byte comparison has to be against the input itself, not the backup. The input must be read before ProcessFile runs. Reading the assembly back afterwards also confirms the untouched file still loads cleanly.